The item business layer cannot answer two questions that callers such as the stock-target pages need. One is the sub-barcode of an item for a given color and size, with an empty string when there is none. The other is how many items match a search text by item number, self code, name or barcode. Callers currently have no way to get either answer.

This BLL class already wraps `_itemDal`, and it has a lookup that returns the first matching item number, or "" when `FindItemNos` finds nothing. Nothing in it resolves a color/size sub-barcode. Nothing counts fuzzy matches either. I will add a static `GetItemBarcode` so callers can use it without an instance. It trims its inputs, treats nulls as empty, and asks `BDItemBarcodeDAL.GetBarcode` for a value. A null result becomes "". That signature still needs a check against the DAL. For the count I will add `ItemExist(value, sheetType)`, which delegates to a new `CountLike` in the item DAL. `CountLike` wraps the trimmed value in % wildcards and matches it against item_no, item_subno, item_name, or any barcode in t_bd_item_barcode.

`sheetType` is accepted but not used; callers probably already pass it, so I keep it in the signature. Tests should check three things. A missing color or size combination returns "". Null arguments do not throw. A barcode-only match is counted once per item, not once per barcode, which the EXISTS subquery ensures.